The route-calculation code in the GDS backend writes its log entries through a shared static logger on the backend base class. Those entries go through a different path from the rest of the travel code, which now logs through Serilog's static `Log` with a per-class context. As a result, the "cannot get last stable snapshot", the fatal "no departure" and the "calculated route points" messages from UpdateBookRoutesAsync are hard to filter by source next to everything else. These messages should be logged the same way, with the backend base class as their context, and their text, levels and properties should stay exactly as they are.

Inside UpdateBookRoutesAsync there are three log calls, all going through `GdsBackendBase.Logger`. One is a Debug message when the last stable history snapshot has no segments. One is a Fatal message when the booking has no departure code even though segments and history exist; it dumps the route descriptor (or " is null") and the segments in human-readable form. The last is a Debug summary of the PNR and the computed departure, destination, return point, end route and route. Other code in this area, such as the new route-descriptor helper on the same partial class and the Sabre itinerary filler, calls `Log.ForContext<T>()` directly. The inconsistency comes from the old static logger field, not from anything in the messages themselves.

I will replace each `GdsBackendBase.Logger` call with `Log.ForContext<GdsBackendBase>()`. I keep the templates, the levels and the argument lists exactly as they are, including the explicit seven-element object array on the Debug summary, so structured properties like Pnr, Route and Segments keep their names. Calling `ForContext` each time costs a small allocation, but these logs run once per booking update, so I don't see a need to cache it in a field. A cached field would just bring back the pattern I am moving away from. The conditions that guard each message stay as they are.

Other things to check: this file needs a `using Serilog;` if it doesn't already have one, or else the `Log` reference has to be fully qualified. I also need to look for other uses of `GdsBackendBase.Logger` in the other partial files before deciding whether the field can go. A test should confirm that, with a Serilog sink attached, the Debug and Fatal events are emitted with SourceContext set to GdsBackendBase and with the same property values as before.